The database tests reach SQLiteDBInterface only through a reflection helper. The helper finds methods by name string and returns untyped objects that every caller has to cast. It exists because the class is internal and Mono used to abort while reading the InternalsVisibleTo attribute. That workaround is no longer needed. Please rewrite these tests to call DeleteUserCollectionFromeDB and GetKeyInfoFromDB directly. A renamed method or a changed signature should then fail at compile time, not at runtime, and the assertions should read plainly. Every test should keep checking exactly what it checks today.

Today the test base class has a protected static helper, Sqlite(string method, params object[] args). It gets the Torbetor assembly from typeof(KeySetItemInstance), looks up "Torbetor.Database.SQLiteDBInterface" by name, and invokes the named static method with the arguments. Its comment says SQLiteDBInterface is internal and that Mono aborted while reading Torbetor.exe's InternalsVisibleTo, because the assembly attributes name PresentationCore. Every call site passes a method name as a string and then either casts the result to KeySetItem or compares it to an int or null.

That indirection is fragile. A typo in "GetKeyInfoFromDB", a renamed method or reordered parameters would only show up as a null reference or TargetInvocationException during the test run. Any exception thrown inside the method also arrives wrapped, which hides the real failure. I want ordinary calls that the compiler checks. This relies on the test assembly being able to see SQLiteDBInterface directly. Whether that holds because the class is now public or because InternalsVisibleTo works on the runtime we use is something I still need to check in the main project before I rely on it. Nothing else changes in this file, so the access itself has to be in place already.

I could keep the helper and make it generic, something like Sqlite<T>, to drop the casts. That still keeps method names as strings and still wraps exceptions, so it fixes the appearance and not the problem. Calling the class directly removes the helper entirely. The only other change the file needs is a using for Torbetor.Database.

On types: the direct call to DeleteUserCollectionFromeDB presumably returns int. Assert.Equal(2, …) and Assert.Equal(0, …) then bind to the int overload instead of comparing boxed objects. Before, they compared an int against a boxed object, which only matched through object equality. If the method returned long, the old form would have quietly failed and the new form would still compile, with 2 widened to long, so the mismatch would go unnoticed. GetKeyInfoFromDB returns a KeySetItem, so the casts go away. Assert.Null keeps working when a standard id is read back under another protocol and nothing is found. The IsHEX check can read the property straight off the call. The string array of conditions (device, brand, model, protocol, function, with "" meaning any) and the connection string "data source=./dat/user_db.db3" go through unchanged.

Arguments that used to be boxed into params object[] now go through overload resolution. The literal ids 1, 3 and 7 and the booleans should match the real signature. If the id parameter has a different type, such as long, the implicit conversion still compiles.

Each test's behaviour should stay exactly as it is. Deleting the Sony KDL-40 IR rows reports 2 and a missing model reports 0. Id 7 of the standard RS232 library reads back as relay2_on. User, shared and DC12V lookups produce the same pipe-joined rows as before. HEXINFO sets IsHEX, and with that table dropped the standard library loads 18 text codes. These tests pin the data behaviour as they did before. The gain is that a mismatch between test and API now fails to compile.